The processor check always fetches PassMark benchmark data from the live PassMark site, which is hard-coded in two places. That makes it impossible to run against a local stub or a mirror, and tests can't run offline or with predictable data. I want a way to redirect both the autocomplete lookup and the CPU detail page to a different base address, set through the `VALNETRA_PC_CHECK_PASSMARK_URL` environment variable. When it isn't set, the check must behave exactly as it does now. Separately, the comment on the memory-capacity calculation gives the wrong unit for `MaxCapacityEx` and should be corrected.

Today the PassMark lookup builds two full URLs from the same literal host. One is the autocomplete query, sent through `Get` with the ajax flag set to true. The other is the cpu.php page, built from `pmName` and the matched `id`. Because the base is baked in, there is no seam for pointing the check at anything else. The smallest fix is to read the environment variable once, before the try block, and fall back to the current address when it is null. Both requests then use that one base. I prefer an environment variable over a new parameter or config entry because the check otherwise has no configuration surface, and a test harness can set a variable without touching callers.

There are some edge cases. The `??` fallback only covers an unset variable. An empty value produces a relative URL that fails inside the try, so it probably surfaces through `lookupError` and not as a crash. A base with a trailing slash yields a double slash in the path. I'll leave that alone rather than silently normalise it. The comment on `Get` says it adds a Referer for ajax requests. That Referer may still name the real site, so `Get` needs a look to check it stays consistent with an overridden base. The regexes for the autocomplete JSON and the rating markup stay as they are, so a stub must reproduce that markup.

The memory comment claims `MaxCapacityEx` is in bytes and that dividing by 1048576 is only right for the fallback. The code divides both by the same figure, and both values are kilobytes, so I'm rewording the comment to match. The arithmetic stays unchanged.

A test should point the variable at a local stub serving both endpoints and assert the parsed mark and single-thread values. A second test should confirm that the default base is used when the variable is unset.